In the loop that maps each ribbon plot wizard type's tag to its handler, the local string has an underscore prefix like a field (_sTag). There is also a separately declared temporary (plotType) that each branch only assigns and then adds once. This makes the loop harder to read. It should be tidied with no change in which tags get which handlers.

The loop walks _lspwrTypes and reads each TagId into a local named _sTag. The underscore prefix matches the class fields such as _dicTagIdToPlotType and _lspwrTypes, so a reader could take the local for a field. The loop also declares an IRibbonPlotWizardType plotType up front. Each of the three branches assigns it a new Temperature, LiquidComposition or VaporComposition and passes it straight to Add, so the variable adds nothing. I'll rename the local to sTag and construct each handler inline in the Add call.

I'm keeping the if/else-if chain against supportedTypes[0..2] rather than moving to a lookup or switch, because this is purely cosmetic. The comment's behaviour must survive unchanged. Tags that are not supported stay in the list with no dictionary entry, and a repeated supported tag still throws on Add. The comment doesn't name plotType or _sTag, so it needs no edit. A test should confirm that each supported tag maps to the right handler type, that an unknown tag gets no entry, and that a duplicate supported tag still throws.